The encrypted text file helper in GameBase builds its own AES setup, duplicating key derivation that the startup parameter code in Components.ProcessComm already has. Two copies can drift apart. The file helper should use the existing shared setup instead, while files written earlier still read back correctly and a null key keeps working as it does today.

Today readFile and writeFile each call a private CreateAes in this class. It sets ECB mode and PKCS7 padding, a 256-bit key size, and derives the key from SHA-256 of the UTF-8 key, using an empty string when the key is null. StartupParameter in Components.ProcessComm has its own private CreateAes that starts the same way: 256 bits, and SHA-256 of the UTF-8 key cut to bits / 8 bytes. I will reuse that one instead of keeping a second copy. To do that I make it internal rather than private. That only works if both classes build into the same assembly, which I still need to confirm. I also drop the local helper and the System.Linq and System.Security.Cryptography usings it needed.

The shared method hashes the key directly and does not handle null. So both call sites pass key ?? "", which keeps the current null behaviour. Before relying on it, I still need to check the rest of StartupParameter.CreateAes. It must set ECB mode and PKCS7 padding, or behave the same by default, and it must not add an IV or extra salt. Otherwise files already on disk would stop decrypting. A test should pin this down. It should round-trip text through writeFile and readFile, decrypt a file produced by the current code, and cover a null key.